When a challenge's maker team is picked as the winner, the challenge never shows as finished. My Challenges doesn't say "Ended" for it, and the maker isn't told they won. Settled challenges should read as ended and tell the winner "You won!"

The status text for a closed bet returns "Ended" only when Bet.Status equals BetStatus.Victory. Otherwise it falls through to "Select Winner" for the creator or "Winner Pending" for everyone else. The page's status-bar logic checks IsUserOnTeamWon under the BetStatus.Created case. Setting a winner probably leaves the bet in a status that neither check matches, which is likely Closed. I want both places keyed on BetStatus.Closed, and I want to drop Victory from the enum so nothing keeps comparing against a value that never gets set. Before removing the enum member I still need to look for any other references to Victory.

The UI test should pin down the whole path end to end. It posts a challenge from the news feed, then calls BetTeamProxy.SetWinnerAsync on the BetMaker team's id, which is the same call a real winner pick goes through. Then it asserts two things. The My Challenges row for the title contains "Ended", and after tapping into that challenge, ManageBetPageVM.StatusBarText reads "You won!".